The request manager is not safe to use from more than one thread. Requests finish on worker threads while callers add or cancel requests from elsewhere, and all of them touch the same table of pending requests by URL. This can throw collection-modified or duplicate-key errors, lose a request that is added while its URL is completing, or leave a callback that never fires. Adding, cancelling, cancelling all and completion handling should behave correctly under concurrent use, so that every live request for a URL is notified exactly once.

Today the manager keeps a plain `_requests` dictionary from `Uri` to a `List<RequestBase>`. `AddRequest` (both the `DataRequest` and the `EntityRequest<T>` overloads) checks `ContainsKey`, then either adds a new list or appends to the existing one, and asks `_requestController` to start the URL if `HasRequest` says it is not already running. `CancelRequest` removes a single request from its URL's list. `CancelAllRequests` clears the table and the controller. `OnRequestInternalFinished` looks up the list, calls `Notify` on each entry and removes the URL. None of this is guarded. The finish callback comes from the request machinery, probably on a worker thread, while the other methods are called by client code. Check-then-act sequences, the iteration in the finish handler, and `Remove` on the same list can therefore interleave.

The failures are specific. Two adders can both see no key, and the second `Add` throws. An add can append to a list that the finish handler has already iterated, and then the handler's `Remove(url)` drops it without ever notifying it. A cancel can shrink the list while the handler's index loop is walking it. An add can also pass the `HasRequest` check just as the controller finishes that URL, which leaves a list entry with no request behind it.

I will put one `lock (_requests)` around the whole body of each public method and of the finish handler. A concurrent dictionary is the obvious alternative, but it does not cover the inner lists or the compound steps. The dictionary update and the `HasRequest`/`AddRequest` call on the controller have to be atomic together. One lock on the table is the simplest way to make each operation all-or-nothing relative to the others. `CancelAllRequests` also clears and cancels the controller inside the lock, so a completion cannot slip in between the two.

I am choosing to call `Notify` while holding the lock instead of copying the list and notifying outside it. That keeps the notify-then-remove step atomic, so an add for the same URL either lands before the handler runs and gets notified, or lands after the entry is removed and starts a fresh request. The cost is that handlers run under the lock. Monitor is reentrant, so a handler that re-adds on the same thread will not deadlock. Its request is appended to the list still being walked, though, and because the loop rereads `Count` it is notified in that same pass before the `Remove` drops it. A handler that waits on another thread that needs this lock would block. Whether any callers do either still needs a look.

Other pieces have to move with this. `RequestController.StartNextRequest` checks the queue counts and dequeues without synchronisation. It needs its own lock around the check, dequeue and enqueue, while starting the request stays outside the lock. The error path that reads an error response should close that response so connections are not leaked when requests run in parallel. The response cache keys files on `AbsolutePath` alone, so two queries of the same path share an entry. It should key on `PathAndQuery`, and the test server comment and expectations should reflect that.

Tests should pin down three things. Many concurrent adds and cancels against the same URL, while completions arrive, throw nothing and notify every non-cancelled request exactly once. `CancelAllRequests` racing with a completion leaves no stale entries. The cache test fetches the same path with a different query and expects a separate upstream request and its own body.